The program misbehaves under Mono, and its update check cannot be pointed anywhere but a fixed address. A version file whose lines end in CR LF yields a version and page address with a trailing carriage return. Under Mono, downloading a release fails before it starts because the progress dialog cannot be built. SQL completion puts the word on the wrong line, because Mono numbers lines from 1. After a database is opened, the tables window does not follow the list the user picked. All of this should work the same on .NET and Mono, and the update site should be configurable so it can be tested.

Today `CheckNew` builds its URL from a hard-coded version-check folder, downloads the text, and splits it on `vbLf`. Line 0 is taken as the version and line 1 as the home page. A file with CR LF endings, which is how the updater's own version file is written, leaves a `Cr` on both values. That carriage return ends up in the last version part and in the page address. I'll read the folder from `My.Settings.NewVerFolder` and trim a trailing `ControlChars.Cr` from each of the two lines. That way LF-only and CR LF files both parse. I'm not switching to splitting on `vbCrLf`, because that would break LF-only files. The settings entry has to exist, and the same goes for the updater folder used by the startup code, so I still need to check the settings file. A file with too few lines or too few version parts still throws, and the Catch still turns that into False.

`DownLoadFile` passes True for showUI. Under Mono the progress dialog fails in its constructor, so no download ever happens and the file-exists check reports failure. I'll pass `Type.GetType("Mono.Runtime") Is Nothing` instead. That keeps the progress UI on .NET and drops it only on Mono. Catching the failure and retrying without UI would be an option, but it is more complex, and since the constructor always fails on Mono there is nothing to gain. The summary comment should note the exception.

Both IntelliSense paths take `row` from `TargetTextBox.GetLineFromCharIndex(SelectionStart)`. Mono's TextBox returns a 1-based line there, so the row is off by one against `TargetTextBox.Lines`, and the inserted or checked word lands on the wrong line. Both paths already walk the text up to index `l` to find the column. So I'll count line feeds in the text before that point instead: `Split(str.Substring(0, l), vbLf).Length - 1` in `InsertIntelliSense`, and the same on `val` in the second routine. This gives a 0-based row on either runtime. CR LF text still counts one line per LF. The existing range check on `row` against `Lines.Length` stays as it is. I should confirm that `l` there is the caret index measured in the same text the split uses.

When a database is opened, the code adds the tab pages and selects the tables tab, but `Form_Tables.SelectedListView` is not updated. It probably keeps pointing at a list from the previous database, or at nothing. I'll set it to `tlv` or `vlv` depending on `RadioButton_Table.Checked`, so it matches the view the user has chosen.

Tests should serve the version files from a local listener, with CR LF endings and a version one major number newer. They should then assert that `CheckNew` returns True with a clean version string, and that the download succeeds under Mono. For completion, a test should place the caret on the second or third line of multi-line SQL and check that the chosen word is inserted on that line. Another test should check that, after opening a file, `SelectedListView` is the table list or the view list to match the radio button.